The procedural stage generators, DungeonGenerator and RoomAndCorridorWithTiles, have no automated tests, so a change to their layout logic can silently break a level. I want engine tests that run each generator in the test host and check what matters to players. For DungeonGenerator, the fixed and randomly picked rooms must be carved, every cell of the grid filled, and all floor connected. The current behaviour at the default 50-cell size with no picks should also be recorded. For RoomAndCorridorWithTiles, check the rooms, corridors, moss and surrounding walls, plus one small exact corridor layout.

The test class so far only covers the dice mesh. Neither dungeon script is exercised, although both are driven by public fields that a test can set: sizes, prefabs, the valu flags, haba, kokehaba, the room lists and the fixed room transforms. The host already provides what I need: Make, Run, Log and Exceptions. The class already has the helpers Blank, Named, Cell and Reach. So I can build each generator from blank prefabs, run a frame, and inspect the clones it leaves behind.

For DungeonGenerator I don't want to pin an exact random layout, because that would break on any harmless reordering of Random calls. I seed with Random.InitState(28) so the test is repeatable, then assert properties. Floor and wall clones together must cover all 10000 cells of a 100 grid exactly once. The two fixed rooms, 15 by 15 at (5, 85) and 20 by 20 at (80, 1), must be solid floor. The script logs its picks on a line starting with "リスト: " and separated by 、. I parse that line, require three distinct indices, and check that a 3 by 3 block is carved at each picked spot. Those spots go into a small lookup table in the test. Flood filling from (12, 92) must reach every floor cell, which proves the rooms are joined.

With the valu flags off at 50 cells, the script logs "リスト: 10、10、10" and then throws IndexOutOfRangeException before any wall is placed. I record that as it is today, so the behaviour is visible and any change to it shows up as a deliberate test edit. That test leaves its own "リスト: " line in the log, so it clears Host.Log afterwards to keep later tests clean.

RoomAndCorridorWithTiles needs more setup. It takes two fixed transforms, floor prefabs, eight wall prefabs, seven room prefabs, and the black and moss prefabs, and a helper builds all of that. In the seeded run I check these things:
- Every one of the seven rooms is instantiated once, and the rooms list ends up empty, so the script consumes it.
- A Black clone sits one unit above each fixed room.
- Floor tiles never overlap and form one connected piece.
- At least one corridor tile exists.
- The walls occupy exactly the ring of cells in the 8-neighbourhood of the floor that are not floor.
- The walls spread across all eight prefabs, with counts differing by at most one.
- Both kinds of moss appear.

For the detour rule I want an exact expectation, so I use a tiny deterministic setup. That is two columns and one row, room size 1, corridor width 1, haba 2 and kokehaba 2, with rooms at the origin and (12, 6). The corridor should run a third of the x distance, then step haba in z. It repeats that once more, covers the rest of x, and finishes in z onto the target room. That gives a specific ordered list of cells ending at (12, 5).

In that small case, KokeX lands at the odd x values from 1 to 11, which is every kokehaba steps along x. KokeZ appears at (4, 1, 1), (8, 1, 3) and (12, 1, 5), and unlike the other pieces it is not parented to the generator. I assert that last detail too, because a refactor could easily change it. Exactly two room floor tiles appear. No production code needs to change for any of this.